Instrument ids such as 291 for music theory, 298 for band and 287 for drums are written as bare numbers in many checks across the app, including this cabinet menu. Each of them should refer to one named definition, so that the meaning is clear and the values cannot drift apart.

In MyCabinetMenuBehaviour, two checks compare GetShopInstrumentId() against a literal 291. One decides whether to open the MusicTheory panel rather than Search and track MusicTheoryOpened. The other picks RegisterPushNotificationsMTPopUp over RegisterPushNotificationsShopPopUp. Only the comment explains the number, and the same literal is repeated in the navigation bar, registration, search, shop state, instrument selection and tempo code. If one copy is mistyped or changed, the app sends users to inconsistent places. So I point every music-theory check at InstrumentDataConverter.MusicTheoryID, and the band and drums checks at BandID and DrumsID.

Behaviour must not change. The constant has to equal 291, and since it is compared with an int, it must stay an int. That also keeps ToString(CultureInfo.InvariantCulture) in ShopStateBehaviour producing the same string. Other ids, such as 46 in StudioPlayerBehaviour, probably need the same treatment. A test should assert that MusicTheoryID is 291, BandID is 298 and DrumsID is 287.